Adding a new signing rule in the sign settings editor can fail because the rule's list of organisation signs starts out null, so filling it in or saving it breaks. A new rule should come with an empty signs list. That way it can be edited and saved like an existing one.

The matrix class in ZvitInterface.RTFDoc gives its DocTypes and CharCodes lists an empty List at construction, but leaves Signs as a bare field. A freshly created rule, probably the one AddNew gives the editor, therefore has Signs set to null. Any code that adds to it or iterates over it without checking for null throws. The fix that matches how the neighbouring fields already behave is to initialise Signs to an empty List<HBOrgSignsMatrix> in its declaration. The alternative is null checks at every caller, and I would rather not scatter those. Rules loaded from storage probably assign Signs themselves, so for them this should change nothing, though that needs a look.

Responsibles has the same pattern and is still left null. I am not touching it here, but it is worth checking later. In the editor's save path, a new rule's Code and Org also need to be copied from the list row, as is already done for Priority, Name and Route. A test should construct a new matrix, check that Signs is empty rather than null, add a sign to it, and save the rule.